When a voucher is saved for an item with parameter details turned on and one of its parameter rows is left blank, that blank row should not end up stored as a parameter detail. Only rows actually filled in, with their quantities, should be kept, so stock by parameter stays correct.

The existing voucher tests cover rows where every parameter is filled in and check the stored rows, such as "L 4.00" and "M 4.00". Nothing yet covers an item with ParameterDet on where the user leaves one parameter row empty. The save path probably writes a row to ItemParameterDetails for each parameter row it gets, blank or not. A blank entry then shows up as a detail row with an empty Para1 and some quantity, which would skew parameter-wise stock. I still need to check where the parameter string (the "@#@#@#"-delimited value) is split and written, and skip entries whose parameter values are all empty rather than clean them up afterwards.

For the test I create a master item "Para Cap" with ParameterDet set and save voucher "PP2" with an empty parameter row next to a filled one. I then read ItemParameterDetails for that item and require exactly one row, Para1 "S" with MainQty 2, followed by EOF. That checks both that the blank row is dropped and that the filled row keeps its quantity.